The party master list and the warehouse list resolve to no table. GetListTable finds nothing for them and returns an empty string, so these lists cannot read their data. They should read the business partners' table and the branch/warehouse table, together with the right menu.

GetListTable finds a list's table in two ways. It tries the master its name names through GetMenuMasterType. Failing that, it strips the "List", "MasterList" or "Master" ending and tries the remaining menu name, alone or with "Config". PartyMasterList and Warehouse match neither way, probably because their names lead to no menu with a table of the expected shape. So the method falls through to the default menu and an empty table name, and those lists load nothing. The fix is a small explicit mapping after the name-based search. It sends PartyMasterList to the Party menu with MstBusinessPartner, and Warehouse to the Warehouse menu with MstBranchWarehouse.

I place this after the general search so it only catches what the naming rule misses. That way it never overrides a match the rule already finds, and new lists that follow the convention keep working with no extra case. I could bend the name-stripping rule to fit these two, but that risks mismatches for other lists. I should check that both table names exist exactly as spelled. The summary comment also needs a note about these two cases. A test should pin down that both list types return their table and menu, and that an unknown type still returns an empty string with the default menu.